When the MLEADERSTYLE form is opened and the user picks a different existing style than the current one, the numeric fields still hold the current style's values. If the user applies without touching those fields, the picked style is overwritten with the current style's arrowhead size, landing distance, landing gap, text height and scale. A user who only switches styles loses that style's settings. Fields left as filled should keep the picked style's own numbers.

In the form branch of the MLEADERSTYLE handler in ScriptCmds, the name comes from the "style" choice, or from "newname" when the index is out of range. The numbers are read straight from the form: arrow, dog, gap, txt and scale. The form is filled from the current style, st0. So picking another existing style without editing anything sends st0's numbers into the apply, and the chosen style is silently rewritten. The form cannot refill itself when the choice changes, so whatever the user left alone comes back as st0's values.

My fix goes after the values are read. If st0 exists and the chosen name resolves to a different existing style st1, then each number that still equals st0's value is replaced by st1's value. Anything the user changed is kept. I compare values field by field because that is all the form gives back; it does not report which fields were touched. One edge case: a user who deliberately types st0's exact value gets st1's value instead, and I accept that. A brand-new name is not in styles, so the form's numbers still apply. Picking the current style gives st1 == st0, so nothing changes.

The test uses an Avalonia headless fact. It creates style B with distinct numbers (5, 8, 2, 3.5, 50), makes Standard current, and hooks SimpleForm.UiHook to return the filled values with "style" set to B's index. Then it submits MLEADERSTYLE and checks that all five of B's numbers are unchanged.